This uScript graph class does not compile. Its generated code uses several node-instance fields that the class never declares. Among them are the Instance_661 ESHelperObj parameter and the Kids and KidsFound instance parameters. The graph needs to build again, with those references resolving to ordinary private GameObject fields, so the project compiles.

The graph's logic refers to property_ESHelperObj_Detox_ScriptEditor_Parameter_Instance_661, property_Kids_Detox_ScriptEditor_Parameter_Instance_265 and property_KidsFound_Detox_ScriptEditor_Parameter_Instance_267. The class only declares the ESHelperObj_661 pair, the value and its _previous. It has no Instance_661 field and nothing for Kids or KidsFound, so the compiler reports undefined names. The same gap shows up across other graph classes, such as MenuOptions, Chapter and ClueManager. Each gets the same kind of block, so I'll keep this one consistent with those.

I could rename the call sites to the existing ESHelperObj_661 field. That risks changing which object a node reads, and it doesn't help Kids or KidsFound, which have nothing to map to. The smaller step is to declare the three fields as private UnityEngine.GameObject, set to null, at the end of the class, with a short comment saying why they are there. I still need to check whether any of these are used as a type other than GameObject. A compile of the project is the real test: these names should no longer be reported as undefined.